Menus used to hand their tutorial targets to the Coworking view service, and that path is going away: MenuBase now talks to the tutorial bridge it gets from the root. Today the bridge only knows individual target ids. It cannot tell which menu registered which target, so a closing menu cannot withdraw its own targets without tracking them itself. It also cannot accept ids a menu collected before reaching the stage. I want the bridge to keep each menu's targets keyed by the menu's view id, so a menu can add, remove or clear its own targets.

Right now the bridge keeps one flat `_targets` dictionary from target id to `TutorialTarget`. `RegisterTarget` builds the entry and skips it when the display object is null. `RegisterTarget(TutorialTarget)` drops in a prebuilt one. `UnregisterTarget` removes by id, and it throws if nothing was ever registered, because the dictionary is created lazily and is still null. Nothing records which menu owns which id. MenuBase is being moved off the Coworking service onto `TutorialBridgeRef`, which now resolves the bridge through `RootManager`, so that ownership has to live somewhere.

I'll keep the ownership in the bridge: a `_menuTargets` map from menu view id to a list of target ids, next to `_targets`. The other option is to let each MenuBase keep its own list and call `RegisterTarget`/`UnregisterTarget`. That spreads the bookkeeping over every menu. It also runs into the null-dictionary throw in `UnregisterTarget`. With the bridge holding the map, a menu can pass the ids it gathered before Init resolved Root in one batch, register targets as it names them, remove one, and clear all of them when it goes away.

Several edge cases matter. A null menu id maps to the empty string in every method, so lookups never fail on null. A menu's list gets created the first time it is asked for. Registering through the menu-aware call only records the id when the display object is non-null, which matches `RegisterTarget` storing nothing in that case. Duplicate ids are not added twice, either one by one or in the batch. In the batch I materialize the difference before `AddRange`, because the list being extended is also the source of the `Except`. Removing and clearing touch `_targets` with a null check, so they work even when nothing was ever registered. Clearing drops the menu's entry from the map entirely.

Along the way I'm switching the bridge to the PascalCase members of `TutorialTarget`: `DisplayObject`, `Id`, `OffsetX`, `OffsetY`, `SetupParam` and `MaskBounds` replace the old lowercase fields, with `MaskBounds` replacing `clickRect`. The `TutorialTarget` definition must change to match. Any other readers of those fields, probably the code that places highlights from the click rect, still need a look. MenuBase's setters then need to forward to these bridge calls once Root is set.

A test should pin down several behaviours:
- Registering under a menu puts the target in `_targets` and in that menu's list.
- Registering a null target records nothing.
- Passing a batch that repeats already-known ids does not create duplicates.
- Removing a single id drops it from both places.
- Clearing a menu unregisters exactly the ids it listed.
- Removing or clearing on a bridge with no registered targets does not throw.
- A null menu id behaves the same as the empty string.